The special activity config tables load into the wrong fields whenever the header row has an empty cell. Data rows keep their empty cells, but the header parsing drops them, so every column after a blank header cell gets the name of the next column over. Values must land in the field named directly above them, and a column with a blank header should be ignored.

Each loader in SpecialActivityConfig splits row 0 on tab with StringSplitOptions.RemoveEmptyEntries to build titles. The data rows are split so that empty cells are kept, and the comment in the first loader says so outright: cell j of a row is paired with the j-th non-empty header name. So a blank header cell shifts every later name one column left, and values are silently written into the wrong fields. The fix that fits the existing pairing by index is to split the header the same way as the rows, with StringSplitOptions.None. Then cell j matches header cell j, and a blank header becomes an empty title that matches no field. The other way would be to keep dropping empties and rebuild a column-to-name map, but that only puts back what a plain split keeps already.

The same header split appears in four loaders, and all of them need the change, or the tables will disagree on alignment. The comment in the first loader must say the new rule. I should check that an empty title really matches nothing in the field lookup and does not throw or hit a default field. A header with trailing tabs now gives trailing empty titles, which should be harmless for the same reason. A test should load a table with a blank middle header cell and check that the columns after it fill the right fields.